On a new database, company 1 has no logo. Reading the report header then fails silently, and the service-order report gets an empty header with no error. The header should still load with a blank logo, and any other read failure should reach the caller instead of being swallowed.

The header read in DAL casts dr["empresa_logo"] straight to Byte[]. When the column is NULL that cast throws. The exception lands in an empty catch, so the caller gets whatever rows were read before it, which for a fresh database with only company 1 means none. The report then builds with an empty CabecalhoDS and nobody is told why. I want a NULL logo to become a null EmpresaLogo, and the rest of the row should still be filled. I also want the catch to rethrow rather than discard the error. That way a genuine read failure shows up instead of looking like a missing header. The finally still disconnects either way.

The existing service-order report test already runs against a new database. I'll extend it to find the data source named "CabecalhoDS" and assert that it holds exactly one CabecalhoRelatorio. That pins down that company 1 with a NULL logo produces a header row. It needs System.Linq for Single with a predicate.